The slider control's position arithmetic is cluttered with redundant float casts on divisors and with throwaway locals, such as a copy of `gradWidth` and a copy of `touchDownYPosition` used once. These trigger analyser noise and make simple formulas harder to read. This is part of a tidy-up across the GUI controls. I want these slider and tooltip routines to read plainly, with no change at all in how handles are placed, how values come back from a drag, or where the tooltip appears. The control is used interactively, so even a one-pixel or one-step shift would be noticed.

The three handle-placement routines, `MoveSlider`, `MoveSliderB` and `MoveSliderC`, each compute the value's offset from `_minValue` and cast it to float. They then divide by `dif`, which is also cast to float, and scale by `gradWidth`. The inverse routines, `CalculateSliderValue` and its B and C versions, copy `gradWidth` into a local `maxValue`, cast it to float, and divide the handle's `Left` by it. The drag handler copies `touchDownYPosition` into `ys` only to add `ToolTipOffsetY` on the next line.

None of this is wrong; it is just noisy. Once the numerator is a float, C# promotes an int divisor to float on its own. The explicit cast on the denominator therefore changes nothing. The `maxValue` local also shadows the meaning of `_maxValue` a line below, which makes `CalculateSliderValue` look as if it mixes two maxima when it really divides by the gradient width. The `ys` local adds a name without adding meaning.

I will keep the cast on the numerator and drop it only on the divisor. The numerator cast is what makes this float division rather than integer division. The tempting alternative is to strip casts wholesale or to restructure the formula, but removing the numerator cast would turn the ratio into an integer quotient and collapse every handle to 0 or the far end. In the inverse routines I will divide directly by `this.gradWidth` instead of keeping a renamed local, so the formula matches the worked comment above it. In the drag handler I will inline `touchDownYPosition`. The tooltip still uses the cursor's X and the fixed Y recorded at touch-down, exactly as now. The vertical slider, the tooltip window's opacity and colour casts, and the histogram's unused locals get the same kind of sweep, so the controls stay consistent.

For edge cases, the int-to-float promotion gives the same bits as the explicit cast, so every ratio is identical. That includes a zero-width range, where the result is whatever float division already produces today. Rounding still goes through `Convert.ToInt32`, so its round-half-to-even behaviour in the inverse routines carries over. The direct write to `_value`, `_valueB` and `_valueC`, which bypasses the setter's bounds check, is untouched, and so is the `ValueChanging` event firing.

A test should pin down the worked examples in the comments. Range 10..110 with value 60 and `gradWidth` 250 must put the handle at `Left` 125. `Left` 125 with `gradWidth` 250 and range 255 must give 128 under half-to-even rounding. Both should be checked for all three handles. A drag with the tooltip visible should place `tipWin` at `touchDownYPosition` plus `ToolTipOffsetY` on Y, regardless of vertical mouse movement.